PortFormatter carries an alias with an unreadable name, bclw, that only forwards to Format. Report code calls the alias, which makes those calls hard to read. Every report should call the clearly named formatter, and the alias should be retired so it can't come back into use.

Right now PortFormatter.bclw is a one-line expression-bodied member that passes the port and both flags straight to Format, and Format calls port.GetDisplayPortName. So bclw adds no behavior, only an unclear name. The call sites are in BunkerSimulatorReport2 (in more than one place), OperationWorkbookReport, TimeCharterReport3 and BunkerPortReport (four places). A doc comment in VoyageContractReport also names bclw. Here the port cell's text is still null when there is no port, and the text for the previous-row comparison is still built the same way.

I repoint every caller to Format with the same arguments in the same order, update the comment, and delete the alias. I delete it instead of marking it obsolete so nothing keeps depending on it. Because the arguments pass through unchanged, the output can't change. The build failing on any leftover reference is my check. A test should confirm that port cells, including a null port, render the same text as before.